In online play the host can throw an error when a bullet with no owning agent hits something, presumably breaking that hit. Such bullets should be handled like any other bullet the host resolves itself, with no error and the hit still applied.

On the host, the hit handler in BulletHitbox first decides whether the bullet belongs to a remote player. If it does, the host only displays the hit and leaves the real result to the owning client. That test reads myBullet.agent.localPlayer and myBullet.agent.isPlayer directly. A bullet can probably exist without an agent, for example one fired by an object or one whose shooter is already gone. In that case the check dereferences null before it ever reaches the tag filter.

The smallest fix is to test myBullet.agent against null inside the same condition, ahead of the field reads. A bullet with no agent then skips the remote-player branch and the host resolves its hit itself. That fits, because no client owns it and no client would report it. Guarding earlier and returning would be wrong, since the hit would be lost.

A test should run a multiplayer session with the host as server and fire an agentless bullet into an agent or object. It should check that no exception occurs and that the hit is applied on the host. A bullet from a remote player should still take the display-only path.